Each time the "Selected live parameters" or "Selected live parameter values" dialog opens, the bold title label gets a new font, and that font is never released. The dialog itself and its controls are cleaned up when it closes, but the font is not. Opening these dialogs repeatedly therefore leaks GDI handles. The title font should be freed together with the dialog.

Both dialogs are built inside a chain of using blocks covering the Form, the title Label and the other controls, so those are disposed after ShowDialog returns. The title's font is different. It is created inline with new Font(Font.FontFamily, Font.Size + 1f, FontStyle.Bold) and assigned to title.Font. Disposing a control does not dispose a Font that was assigned to it, so each dialog opened leaves behind one GDI font object until the finalizer gets to it. Users who open these windows often in a live session probably build up handles.

The fix that matches the existing style is to create the font in its own using block at the head of each chain and assign it to title.Font. Because it is the outermost using, it is disposed last, after the Form and the Label, so no control can still be drawing with it when it goes away. A shared cached font would also work, but it would go stale if the parent's Font changes. Disposing the font in a FormClosed handler would scatter the cleanup. Both dialogs need the same change. To test it, open and close each dialog many times and check that the process's GDI object count stays flat.